The failure handler in ChangePasswordViewModel names its exception parameter `obj`, which says nothing about what it holds. Rename it so the handler reads as the failure it reports. This is part of a wider readability pass over vague local names, with no change in behaviour.

Changer_PasswordChangingFailed receives the exception raised when a password change fails. It marshals onto the UI thread through GuiAsync and shows the exception's Message in an error message box titled with DisplayTitle and an OK button. The parameter is called `obj`, probably because the handler was first written as a generic Action<Exception> target. That name hides the fact that this is the failure being reported. Naming it `error` makes the lambda body plain. This matches the same cleanup elsewhere, such as renaming `num` to `activeAtmCount` in StrategiesListViewModel.

The rename is purely local. The parameter name is not part of the delegate signature, so any `+=` subscription to PasswordChangingFailed binds the same way and needs no change. The message text, title, buttons, icon and GuiAsync marshalling stay identical. There is nothing new for a test to pin down. At most, an existing test that raises the failure event and checks the message box content should still pass unchanged.